Assigning IP address ranges to users does not work: listing a user's assigned ranges, adding a range to a user, and removing one all throw NotImplementedException. Administrators need these to restrict users to logging in from permitted address ranges.

Today the three user/IP-range methods, UserIPAddressGetAllByUserId, UserIPAddressAddRange and UserIPAddressRemoveRange, just throw NotImplementedException. So any screen that lists or edits a user's allowed ranges fails. The link between users and ranges probably lives in a join table, tbUserIpAddressRange, keyed by UserId and IpAddressRangeId. IpAddressRange.GetAllForUser is being written against the same table. I'll implement the three methods as plain parameterised statements through Data.Query and Data.Execute, the way the neighbouring business classes do. A separate entity class isn't worth it for a two-column link row.

The query aliases IpAddressRangeId as IPAddressRangeId. Callers reading the DataTable probably expect that casing, though I still need to check the callers. Adding the same pair twice may hit a key constraint or create a duplicate row, depending on the schema, and that needs a look. Removing a pair that doesn't exist just affects zero rows. A test should add a range, see it listed for that user only, remove it, and see the list come back empty.